Fast travel across the world map misbehaves: when one frame's movement is large (fast motion, low frame rate, zoomed out), the map can jump or run backwards instead of following the motion. The world position handed to the shaders should also come from one place only, so every map pass agrees on it.

In World's motion step, the frame's move `step` becomes a texture-space `deltaOnMap` by projecting it and the origin through `MyHelper.GetPosOnTextureFrom3DPoint`. Each component is then folded into the range -0.5 to 0.5 with `MyHelper.Modulo`. For small steps this does nothing. Once a component passes half the texture, it flips sign, and `showPositionInWorld` moves the wrong way. Wrapping is only needed where the position is displayed, and the pointer update already applies `Modulo(-showPositionInWorld, 1f)`. So I will drop the fold and add the raw delta. The position may grow without bound, but every reader I know of wraps it.

The same update also pushes `_PositionWorld` as a global shader vector. That should have one owner, probably the drawing code that runs the map passes. I will remove this call, but I still need to confirm the new owner sets `_PositionWorld` every frame, before any shader samples it. A test should check that a delta above 0.5 moves the position forward by exactly that amount, and that the pointer still lands in the unit range.